When SysToolsLNWriter.dll is already in the Lotus Notes folder, the COM registration step gets the DLL's file path rather than the Notes folder. It then combines the files under a file path and the registration fails. Registration should use the Notes folder every time, whether or not the DLL is already present.

The code reads the Notes install folder from HKEY_LOCAL_MACHINE\Software\Lotus\Notes\ "Path". It then checks whether SysToolsLNWriter.dll exists in that folder. If it does, it replaces path with the full file path before calling RegisterLNCOM. The comment there says itself that RegisterLNCOM takes a folder and that, in the found case, the files end up combined under a file path. So the broken case is exactly the one where the DLL is already installed, which is likely on any second run.

The fix is to drop that reassignment and always pass the folder. RegisterLNCOM copies the files into that folder and registers them there, so it handles an existing DLL on its own. Keeping the check and just fixing the combine would duplicate logic that belongs inside RegisterLNCOM. The IsNullOrEmpty guard stays. I leave the unguarded obj2.ToString() as it is, since this change is not about the registry lookup.

A test should run with the DLL already in the Notes folder and check that RegisterLNCOM receives the folder path, and the same for a folder without the DLL.